The contact card only offers display text: a category caption that reads "No category" when there is none, and a ready-made "last in touch …" phrase. The new card layout needs the full tag list for a badge, hidden when empty, and the raw last-contact date.

Today the card exposes a category caption that swaps in "No category" for an empty value, a property for the first category (used for the swatch), and a formatted "last in touch" string. None of these work for a badge. The caption would show the placeholder text, and the first-category property drops the rest of the tags. So I am exposing the raw `_person.Category` as-is. Next to it goes a `HasCategory` flag that uses the same `string.IsNullOrEmpty` test as the caption, so the view can collapse the badge without comparing strings.

For the date, the view needs a `DateTime?` it can format or sort itself, not the prebuilt phrase. `LastActivity` prefers `_activity.LastActivity` and falls back to `_person.LastSeen`. It is null when neither is known. Since these are plain getters with no change notification, I still need to check how the card is refreshed. Tests should pin down the following. An empty or null category gives `HasCategory` false. A multi-tag category comes back whole. The activity date wins over `LastSeen`, the fallback is used when activity is missing, and the result is null when both are missing.